The client sends messages to the server using bare numeric IDs such as 4, 23 and 24 in PlayerBody. This is repeated across the codebase: the connection screen, the stockpile and the selection tool do the same. The numbers are hard to read, easy to get wrong, and drift from the server's definitions. Each client-to-server message should be identified by a readable name that matches the shared message type definitions.

Right now PlayerBody writes raw ushorts as the first field of each outgoing packet. It writes 24 when the player dies, 23 before the damage amount, and 4 before the lowered position and camera yaw. The only hint about what these numbers mean is a comment calling the position packet "message 4". Other client files follow the same pattern. The connection screen sends 35 for the file table and 2 for the world, then 14 through 17. The stockpile uses private consts set to 6, 18, 19 and 27. The selection tool writes 8.

The shared ServerMessageType enum in General.Networking already names these messages. So I'm casting enum members to ushort instead of adding per-file constants, which would only scatter the numbers further. Each cast must produce the same value the literal did, or the server will misread the packet. That means checking that OnPlayerDeath is 24, TakePlayerDamage is 23 and UpdatePlayerPosition is 4, and doing the same for the other files. The payloads and reliability flags stay as they are, and the comment can probably mention the enum name. A test should assert that each enum member's numeric value equals the old literal it replaces.